Task property definitions across the road, trench and related serializers each describe a relation to other tasks with their own relation kind. This file uses TaskTypeRelations, and other files use TaskRelations, TaskRelationsCollection, TaskRelationList, TaskRelationMultiple, Task or taskRelations. The inconsistency makes related-task properties hard to treat uniformly, for example when resolving or displaying links. All multi-task relation properties here should be declared with the same strong task-relation kind that the rest of the code base is moving to. Keys, captions, descriptions and flags stay as they are.

In this file, four definitions describe links to other tasks: "ADDITIONALROADFORROADVR TASKS", "CONNECTEDTRENCH TASKS", "EXTERNALROAD TASKS" and "PRIMARYROAD TASKS". Each passes TaskPropertyType.TaskTypeRelations as its type and true as the final argument. Other serializers declare the same concept with different enum members, sometimes for the very same key. "CONNECTEDTRENCH TASKS" appears elsewhere with TaskRelationsCollection. That divergence is the actual problem: code that filters or resolves relation properties by type cannot treat these consistently.

The fix is to switch every one of the four to TaskPropertyType.TaskRelationStrong, the same member the sibling serializers now use for multi-task relations. I considered keeping per-file variants and mapping them centrally, but a single member is simpler and matches how the other serializers are being aligned. I keep the string keys exactly as they are, including the embedded spaces, because stored data is looked up by key. Captions, descriptions and the true argument also stay unchanged. None of these properties holds a single related task. Where one does elsewhere, as with ConnectedTunnelTask, a distinct single-valued strong relation is used instead, so TaskRelationStrong fits all four here.

Consumers that switch on the old TaskTypeRelations value probably need updating, or that value may no longer exist; this still needs a look across the project. A test should construct each serializer's definitions and assert that these four keys report TaskRelationStrong. It should also check that a task saved with these properties reads back with the same related-task values. Finally, it should confirm that the shared key "CONNECTEDTRENCH TASKS" now carries the same type here as in the trench-side serializer.